When a dialogue's end callback opens another dialogue, the new dialogue gets shut down at once. The window closes and the state is cleared just after the new dialogue starts. Chaining one dialogue into the next from its end callback should work, with the follow-up dialogue staying open and active.

Today ExitDialogue invokes dialogue.endCallback first, then sets isInsideDialogue to false, nulls dialogue and deactivates dialogueWindow. If the callback calls EnterDialogue, that new dialogue is set up and then wiped by the cleanup lines that follow. The fix is to capture the callback in a local, do all the teardown, and invoke it last, so anything the callback starts survives. I prefer this to guarding EnterDialogue or deferring the call to a later frame. Those would spread timing assumptions around, while ordering alone fixes it.

The test in GameTests pins this down. After "I go east.", it adds a listener on the current dialogue's endCallback that enters a second dialogue containing "Again.". It then advances with Return and asserts that the text is "Again." and that dialogueWindow.activeSelf is true. Finishing that dialogue should then leave isInsideDialogue false. The FadeToBlack and Intro tweaks probably deal with ordering in test setup, and they still need a look.